Loading saved query parameters from a stream builds whatever object types the stream describes, and only afterwards casts the result to SampleBrowserParam. A stream holding anything else should be turned down before any foreign object is built, and still fail with the usual load error.

Right now the load path creates a plain BinaryFormatter, deserializes the stream and casts the result to SampleBrowserParam. The formatter resolves and instantiates every type named in the stream, so an unrelated serializable class is fully constructed, including its OnDeserialized callbacks, before the cast fails. Checking the type after Deserialize is too late. I will give the formatter a SerializationBinder that only resolves SampleBrowserParam and ArrayList, the types these parameters are saved with, and throws SerializationException for any other name. Its assembly argument is ignored, so only the full type name decides.

The surrounding try probably already turns a failed load into a BSTierException, and the test for garbage bytes expects one. That still needs a look for SerializationException. I also need to confirm that SampleBrowserParam has no other non-primitive field types that would now be rejected. The test should serialize a serializable class with an OnDeserialized flag, check that Establish throws BSTierException, and check that the flag is never set.